GetCounters takes a date parameter called fromdate, but it reads the counters as of the end of that day from the end month's meter log. The name says the opposite of what the value means, so callers and readers mix up the period's start and end. The parameter should be named for what it is.

GetCounters builds the Temp meter log file name from fromdate's month ("Meter" plus MMMyy plus ".Log"). It then keeps the last row whose date is earlier than fromdate.Date.AddDays(1), which is the state at the end of that day. The comment itself calls this "the end month's meter log". So the value is the end of the reporting period, and the name fromdate invites a caller to pass the start date. That would silently give the wrong month's counters. I'm renaming the parameter, and its uses in the comment, the file name and the comparison, to enddate.

This is a pure rename. The strict less-than against the next day's midnight still covers the whole end day, and the format and culture stay the same. Being passed by ref doesn't stop a caller from naming it, so only call sites that use a named argument would need to change. I should still check that each caller really passes the end date and not a start date. A test could pin down that rows stamped on the end date are included, rows on the following day are excluded, and the month's log is the one chosen.